Several test classes each build and load FormMain without showing it on their own, and some reach a private helper for dropping FormMain's static event handlers through reflection. Tests should share one way to get a loaded, unshown client and to clear those handlers, so the setup stays consistent and can't drift.

The shared test fixture already closes a client the way its Close button does, and it has a private DropStaticHandlers that clears every static delegate field on FormMain. The CAT test looks that method up by name through reflection just to call it. It also repeats the load steps by hand: construct FormMain, touch Handle, invoke OnLoad through reflection. FormMainTests carries its own Get and Call reflection helpers and file shuffling. Each copy can drift, and the reflection lookup by string breaks silently if the method is renamed.

I'll put a static LoadClient in the fixture. It constructs FormMain, forces the handle, and calls OnLoad through the fixture's existing Call, but never shows the form. Shown would pop the modal "Could not connect to server" box when nothing answers and would start the display threads. I'll make DropStaticHandlers internal so callers can use it directly through a using static. Callers still write their own settings file pointing at a silent port first. A test should still load the band ranges and markers and still leave no static handlers behind after it finishes.